Adding or removing clear groups or timers, and editing their settings, cannot be undone today, although macros already can. Users expect Undo and Redo to cover these lists the same way as macros, so that an accidental deletion or edit can be reversed.

In the macros collection, the change handler builds its undo entries by hand. On Add it takes the first new item and NewStartingIndex, then records a Remove for undo and an Insert at that index for redo. On Remove it does the reverse, using OldStartingIndex. Clear groups and timers now need exactly the same recording. Copying this block into each collection would leave three copies to keep in step. So I'm moving it onto the undo stack as a generic helper. It takes the event args plus an insert delegate and a remove delegate, and the macros handler becomes one call.

The behaviour stays the same. Only the first item of a change is handled, and Replace, Move and Reset are still ignored, so batch edits have to wrap their loops in one commit. The early return guard above the call also stays. Clear groups need a loading guard so that reading the file pushes nothing. The timer list needs an Insert method to hand over. A test should check that undoing an add removes the item and that undoing a remove puts the item back at its original index.